When signing an XML file fails, the signing code still reports success in several places. In two of them, a failed signature produces a Result whose success flag is true even though the message says "Ký file xml bị lỗi" or "Ký bị lỗi". In the single-file background worker, the value returned at completion is not the result that was just built and reported. Callers and the UI then treat failed signatures as successful. A failed signing should be reported as a failure everywhere, with its error message.

The first argument to the Result constructor is the success flag. In the batch path, when SignXmlFile returns false, the code sets AllowSign to false and builds res with true, so the failure is flagged as success. The profile/XPath path has the same error in both branches, for SignXmlFileXpath and for SignXmlFile on the ProfileXML: resi is created with true and "Ký bị lỗi". The single-file worker's error branch correctly builds result with false and reports it through ReportProgress. It then assigns e.Result = res, which is a different variable. RunWorkerCompleted probably sees a stale or unrelated value rather than the result that was just produced.

The fix is to pass false in those three error constructions and to assign e.Result = result. I keep the messages, ResultType.Loikhac, paths, loaichuky and the BaseFile initializer exactly as they are, so only the success state changes. I still need to check whether any downstream code counts successes, or skips error handling, by reading this flag. Such code may have quietly relied on the wrong value. A test should force SignXmlFile or SignXmlFileXpath to fail in each path, then assert that the Result has a false success flag and the error message. For the single-file worker, it should also assert that the completed event receives the same Result instance that was reported.